The 8400 BaseLine logbook strategy has no test coverage, and logbook deletion on the 8400 is not tested for either variant. The fake parameter communication in the strategy tests accepts only writes to C171/0 and fails on anything else, so deleting a logbook cannot be exercised at all. I want tests showing that the BaseLine strategy can be created by the name a device description uses, that it reads at most its eight-entry ring buffer, and that both 8400 readers delete through C2/21 and report a refused write as an error.

The fake parameter communication in these tests has a WriteByte that asserts the parameter is CodeId(171, 0) and then stores the value as the selected logbook line. That works for reading, which only selects lines. Deletion, though, has to write a different parameter, so any deletion test would fail on that assertion before it checked anything useful. The fake also always answers success, so there is no way to check how a strategy handles a write the device rejects.

I'll loosen the fake but keep it observable. It gets a public Writes list that records each accepted ParameterId, and a RefusesWrites flag. When the flag is set, the fake returns a failed Result with the message "refused" and records nothing. The selected line still changes only for C171/0, so the existing read tests behave as before. I prefer this to a separate fake just for deletion because the read tests and the delete test share the same logbook entries and wiring. Recording writes lets me assert which parameter was written and how many times, which a success flag alone can't show.

For the BaseLine variant, I'll add a small helper. It registers the strategy libraries, resolves the strategy by the string "LogbookReaderDevice8400BaseLine" through SystemManager.GetStrategy, and casts it to LogbookReaderDevice8400BaseLine. Then it sets a simulated drive as the device and the fake as the parameter communication. Resolving by name matters because that is how a description refers to it, so the test also shows the name is registered. This needs a using for the BaseLine namespace.

The read test fills the fake with ten entries, more than the ring buffer holds. The codes alternate between 0x08000002 and 0x08000001 through `i % 2 + 1`, and the timestamps are 100·i. It asserts exactly eight logbook items, that the first two observed texts are "Overtemperature" and "Overcurrent", and that the last observer state is Completed. Those two texts depend on how the fake's entry helper and the existing message mapping render these codes, and on which end of the buffer is read first. I still need to confirm that against DeviceLogbook.Entry8400 and the text lookup rather than assume it.

The delete test takes the standard 8400 reader from IDeviceStrategyManager for a simulated drive and the BaseLine reader from the helper, both sharing one fake. For each reader it asserts CanDeleteLogbook is true and that DeleteLogbook returns a true ResultObject. Then it checks that the recorded writes are exactly two C2/21 entries. Comparing the whole list also shows that neither delete writes C171/0 or anything else along the way.

Last, the test sets RefusesWrites and deletes again through the first reader. It expects HasError to be true and ResultObject to be false, so a refused write is reported and not swallowed. I check the refusal only on the standard reader. If the BaseLine shares that code path, this probably covers it, but I should check whether it does before relying on that.